The Xerces binding for AttributePSVImpl should build cleanly alongside the rest of the Impl.XS bindings, which are moving to JNI invocation code that needs an unsafe context. That code must compile here without any change to the class's public surface or runtime behaviour.

AttributePSVImpl is declared as a plain public class deriving from Java.Lang.Object and implementing IAttributePSVI and IItemPSVI. Related bindings are gaining unsafe contexts: the XSDeclarationPool constructor and a Length property in the Util namespace, while field accessors now pass the object itself to the JniPeerMembers calls. So the JNI call bodies in these bindings probably build argument buffers through pointers, and any such body in AttributePSVImpl will not compile outside an unsafe context.

I could mark each affected member unsafe, as was done for Length and the constructor. But this class probably has several members that invoke Java, so marking the class itself unsafe is simpler and covers every member at once. The modifier only grants permission to use pointers; it changes neither the class's signatures nor its behaviour. The project still needs a check that it allows unsafe blocks. A test should confirm the binding compiles and that the validity and validation-attempted values still read correctly through the interfaces.